The File > Export submenu lets users export formats to a pen drive, a network drive or a repository, and import them from a pen drive or a repository. It gives no way to set up the repository itself, so users have to go elsewhere, or cannot do it at all, before the repository options are useful. Add a "Configure repository" entry to that submenu, next to the other repository actions. It should open the repository configuration and behave like its sibling items, including the status hint shown on hover.

The designer code builds mnuFileExport from a fixed array of ToolStripItems: mnuFileExportBMP, the three export entries (pen, network drive, repository), toolStripSeparator16, then the two import entries (pen and mnuFileImportFormatFromRepository). Each item is instantiated near the top of InitializeComponent and given Name, Size, Text, a Click handler and the shared EntrarEnUnMenuDeLaBarraPrincipal_MouseEnter handler. Nothing there lets the user configure the repository, which the two repository actions depend on.

I'll add a new ToolStripMenuItem, mnuFileConfigurarRepositorio, following the same pattern. I instantiate it next to the other export items, set Text to "Configure repository" and Size to 270 by 22, and wire Click to mnuFileConfigurarRepositorio_Click and MouseEnter to the common handler so the status-bar hint works like it does for its siblings. In the AddRange call I append it after mnuFileImportFormatFromRepository. That puts it at the end of the import group, below the separator, instead of among the export entries above it. Configuration applies to both directions, so the end of the list fits better than squeezing it between the export items. A second separator would be clearer, but it isn't needed to meet the goal.

Outside this file, the form also needs a private field declaration for mnuFileConfigurarRepositorio. That probably lives at the bottom of this designer file, which I still need to check. The form's code-behind needs a mnuFileConfigurarRepositorio_Click method, or the project won't compile. What that handler opens, whether an existing settings dialog or a new one, still needs to be decided there. The shared MouseEnter handler probably reads the item's Name or Text to pick a hint. I should check that it handles an unknown item gracefully, or add an entry for it.

For testing, I'd check that the Export submenu lists the new item last with the right caption, and that hovering over it triggers the same hint behaviour as its neighbours. Clicking it should open the configuration, and the existing items should still appear in their original order.